Several small faults in the game-room list and the Windows startup setup need fixing. Rooms whose network time is ahead of the last network time we received are silently dropped. The scan for executables under the game folder can fail on a single unreadable subfolder. The "run at startup" entry breaks when the program path contains spaces and arguments are given. The registry key used for that option is left open on some paths. The room list should tolerate small clock differences, the scan should be robust, and the startup entry should launch correctly.

The room filter computes errorTime as a uint: the last network time minus the room's networktime. When the room's stamp is later than ours, the subtraction wraps to a huge value. Then `(errorTime / 600) < 1` fails and the room is discarded, both where rooms are added to m_DicGameRoomInfo and where the list is built for a game code. Making the difference a signed int lets a room stamped ahead of our clock count as fresh, since a negative quotient is below 1. Rooms older by 600 or more still drop out. Changing the stored times would ripple much further, so I keep the fix local to these two comparisons.

For the exe search, the SearchOption overload throws on the first directory it cannot read, so one protected folder makes the whole lookup fail. Passing EnumerationOptions with RecurseSubdirectories skips inaccessible entries. Its default AttributesToSkip would hide hidden and system files, so I set it to 0 to keep listing them as the search does today.

In the startup registration, procpath becomes the exe path plus a space and the args. With a path containing spaces, Windows splits it at the first space. I quote the exe path when args are present. The registry key opened before the add/remove decision is not closed when nothing is written, and it is overwritten by a fresh writable OpenSubKey on removal. I close it in both places. A test should check that a room stamped slightly ahead is listed, that one 600 or more behind is not, and that the stored Run value is a quoted path followed by the args.